The file browser's entry types expose terse member names, `fb` for the owning browser and `i` for the list position. At call sites these are hard to read. Entries should expose descriptive names so code that uses the browser is easier to follow and maintain.

Right now `IFileItem` declares `fb` and `i` alongside the clearer `text`, `path` and `dir`. `FileItem` implements them as get-only-from-outside properties set once in its constructor, and the constructor parameters mirror them as `_fb` and `_i`. The button component has a matching `Set(fb, ..., i)` and a private `fb` field used in the click listener's `fb?.Choose(path, dir)`. I want `browser` and `index` throughout, and the interface doc comment should say "position index". I'm keeping the underscore-prefixed constructor parameter style rather than switching to `this.` assignments, so the class stays consistent with itself.

This is a pure rename, so behaviour must not change. Every reader of `.fb` or `.i` on an `IFileItem`, and every caller of `Set`, has to be updated together. Other files that touch these members probably exist and still need a look. A Unity serialized field isn't involved, since the component's `fb` field is private and not marked as serialized. The real check is that the project compiles with no leftover references. A test could construct a `FileItem` and assert that `browser` and `index` return the constructor values.